The homing movement for skull pickups uses one-letter locals (`e`, `f`) for the step length and the direction to the ninja. That makes the convergence logic hard to read. Rename them to descriptive names without changing behaviour, matching the naming cleanup across the other gameplay scripts.

When the skull cannot reach the ninja within this frame (Speed * dt is not greater than the remaining distance), the else branch computes `e` and `f`. `e` is the smaller of that distance and Speed * dt. `f` is the normalized vector from the skull to the ninja. The code then advances `m_lerpByTime`, bumps Speed by dt * 250, and clamps `m_lerpByTime` to [0,1]. It blends `m_direction` toward `f` and moves the transform by `m_direction * e`. The names hide that `e` is the per-frame step and `f` is the heading toward the ninja. I'll rename them `step` and `toNinja`.

This is purely a rename, so the order of operations, the clamp, the acceleration constant and the collision threshold all stay the same. Both names are method-local, so nothing else in the class needs updating. The Boss03 and Enemy_Lancer edits are the same kind of cleanup. A test, if any, should pin down that the positions the pickup reaches frame by frame and the moment it triggers `OnSkullCollectableCollid` are identical before and after.